When a numeric data field is marked as supplying the X values for a chart series, that choice is not kept. Reading the data again does not apply it to the series, and it is lost when the chart is exported to a chart file and imported. Users of XY charts need the field's X-value role to hold in both cases.

In the binding-refresh loop, each mapping whose Usage is not YValue or FromValue is skipped. So an XValue mapping never sets bindings.X, and a re-read leaves the series without its X field. The fix is to let XValue through the filter, then set bindings.X when it differs from the mapping's field, in the same way Y and YFrom are handled. Persistence is a separate gap. DataField's Save and Load write and read only their own properties, not the chart-extended settings that carry Usage. I'll write those settings as a nested object and read them back on Load. The extended settings write their field in turn, which loops back into DataField's Save. A reentrancy flag on the field makes it write them only once.

The test should set Costs to XValue on a two-field table and read the data. It checks that Data.X at series 0, point 2 is 9. Then it exports to the binary format, imports into a fresh chart, and assigns the same DataSource. The imported chart should have exactly one series, since Costs must not become a second Y series, and the X value should still be 9. The test needs the DravoTec.WinForms.Internal namespace for the extension accessor.